In LaserGun, the loop that walks listOfFixObjects calls each entry by the generic name "obj". That makes the beam and particle code harder to read. The variable should say that each entry is a fix spot, and behaviour must not change.

The loop goes over listOfFixObjects and calls GetComponent<FixSpot>().OnFixSpot(0.5f) on each entry. When that returns true, it moves the second point of laserLine and the contactParticle to the entry's transform position and calls OnManageFixParticle(true). Otherwise it takes the else branch. Every entry is a fix spot, but the name "obj" hides that. A reader has to look at the GetComponent call to work out what the loop is over. Renaming the variable to "spot" lets the body read as what it does.

This is a rename only. It is scoped to the foreach, so nothing outside the loop refers to it. Every use inside the body has to change together, including any use in the else branch. The loop's behaviour, including the fixed 0.5f argument described in the comment above it, is left as it is, so no test needs to change. The build just has to compile, and the laser has to behave the same in play.